The nested collection-sync helper in Shared.Common.Models declares its fields and event handlers, but nothing ever assigns those fields or hooks the handlers up. As a result, model collections are never kept in sync with their entity collections. It needs a way to be built around an entity collection and a model collection, optionally with callbacks for item property changes and collection changes, so that it starts listening as soon as it exists.

The helper already holds readonly fields for the entity collection, the model collection and the two optional callbacks. It also has Model_PropertyChanged, which forwards to _onItemPropertyChanged, and ModelCollection_CollectionChanged. Because there is no constructor, those readonly fields can never be set, and no instance can ever listen. I'm adding a constructor that takes the entity collection, the observable model collection and the two nullable callbacks, and assigns them.

It then subscribes to the model collection's CollectionChanged event. It also attaches Model_PropertyChanged to every model already in the collection, since the collection-changed handler only sees items added after subscription. Doing the wiring in the constructor, rather than in a separate start method, means a caller can't get an instance that doesn't listen. Both callbacks may be null, and the handlers already guard for that with ?.Invoke. The places that build this helper still need a look. A test should check that editing a preexisting item fires the property callback, and that adding an item fires the collection callback.